The test that checks Resources/gameData.bytes against Build() finds the project folder by climbing up from AppContext.BaseDirectory until it sees Game.csproj. When the tests run from a build output outside the repository, that climb never finds the file, so the test cannot run there. The test should locate the shipped data file from wherever the tests are built.

Today Shipped_gameData_is_built_from_its_source starts at AppContext.BaseDirectory and walks up parent directories until Game.csproj exists there. That only works when the build output sits under the project folder. When tests are built somewhere else, no ancestor holds Game.csproj. Path.GetDirectoryName then returns null at the root, and the loop fails with an exception instead of giving a clear result. In GAME_WRITE_DATA=1 mode it also can't write the file to the right place.

The test source file itself always sits in the repository, so I'll use the compile-time path from CallerFilePath and go one folder up to Resources. I'll put that in a small SourceDirectory helper. The test host probably needs the same anchor for GAME_RESOURCES, so the two should stay consistent. This depends on the source folder staying next to Resources, and it assumes the sources are present where the tests run. The comparison and the write mode should still target exactly that one file.